When the text-conversion step logs its debug messages, it passes the message type to WinDLL.PutMessage as the bare number 2. That makes the intent hard to read and easy to get wrong. Calls should use the named debug message type, with logging behavior unchanged.

In the convert-txt loop, two calls pass a literal 2 as the first argument to WinDLL.PutMessage. One logs the external process's FileName and Arguments before Start. The other logs the failure to run at the given path. The 2 only means "debug" by convention, and a reader has to know the PutMessage numbering to see that. Related cleanups elsewhere in the project will tidy similar small things. The obvious fix here is to use the MsgTypes.Debug member instead of the number. Defining a local constant would only spread the mapping around.

The one thing to get right is that MsgTypes.Debug really does correspond to the value 2 that PutMessage expects. I still need to check the enum and PutMessage's parameter type. If the parameter is an int, the call needs the enum to convert, or PutMessage needs an overload. Other literal-2 callers probably exist and need a look. A test should confirm that both messages still reach the debug channel with unchanged text.